Every test class that inherits TestData carries its own copy of the boot-to-garden steps and the pause-then-quit steps. The copies have drifted apart: some call Scenes.Install on every boot, and some only on the first. ProgressionTests should boot and quit the game exactly the way the other engine tests do, so a change to that sequence is made once and holds everywhere.

Right now ProgressionTests has a private Boot that only runs EngineHost.Reset(folder) and TestBoot.ToGarden. Its Start method runs Reset and Scenes.Install by hand and then calls that Boot, so the folder is reset twice. Quitting is written out as EngineHost.Pause(true) followed by EngineHost.Quit in three places. The later boots, including the restarts inside the tests, never reinstall scenes. NoticeSoundStatsTests, OffersAdsTests, TutorialTests and GardenTests each have their own version of these steps. I am moving a single Boot (Reset, Scenes.Install, ToGarden) and a single Leave into TestData. Boot is protected virtual because OffersAdsTests has to clear static delegates first and then call base.Boot. Leave is protected static.

With that in place, ProgressionTests drops its private Boot and the hand-written Reset/Install in Start, and each pause/quit pair becomes Leave(). The one real difference in behaviour is that every boot now runs Scenes.Install, restarts included. The folder is also reset only once at the start. Whether Scenes.Install can safely run more than once probably still needs a look. To cover it, the restart assertions should stay as they are, for example that a bought level shows as Owned after a restart and that the boost and its price label survive a restart.